The seat-ordering routine in the player module uses the opaque local names `f` and `flag`. That makes its insertion-sort logic harder to follow than it should be. The names should describe what the locals hold. Behaviour, including the stable ordering of equal seats, must stay exactly as it is.

`Sort` builds a new list of `GamePlayerBean` by insertion. For each bean it scans the accumulating list and inserts before the first entry whose `Seat` is strictly greater. If no such entry exists, it appends. The existing comment explains that the strict greater-than keeps equal seats in input order, so the sort is stable. The logic is fine, but the accumulator is called `f` and the "did we insert" marker is called `flag`. A reader has to reconstruct their meaning, and both names sit right next to that subtle stability comment.

I'm only renaming, to `sorted` and `inserted`. I'm not replacing the loop with LINQ `OrderBy` or `List.Sort`. `OrderBy` is also stable, but `List.Sort` is not, and swapping algorithms would widen the change beyond readability. The comparison, the early empty-list add, the break and the return all stay untouched. These are locals, so nothing else should need updating. A test could feed beans with duplicate seats and confirm ascending order with equal seats kept in input order, both before and after.